The dungeon scene and its tests name enemies after a known commercial game's monsters: Octorok, Goriya, Zora, Moblin and Stalfos. We want neutral names that describe what each enemy does, so the project doesn't borrow another franchise's vocabulary. The scene should spawn the same enemies at the same places with the same behaviour. Only their names change. The wanderer becomes Walker, the boomerang thrower Thrower, the three-way firer Spitter, the sword dummy Brute, and the locked-room enemies Guard. The enemy, weapon and pickup tests should keep passing against the renamed objects.

In this enemy test file, the tests find scene objects by name. The wandering test calls Play.Find("Octorok"), records its position over 100 iterations, teleports it to 17.5, 5 to check it turns at the wall, and then teleports the player beside At("Octorok") to confirm contact damage leaves the player at 2.5 health. The facing-snap test gets EnemyControl and Movement from "Octorok". The three-way fire test keeps fireballs within 0.5 of At("Zora"). Once the scene setup spawns "Walker" and "Spitter" in place of those names, every one of these lookups would fail.

Renaming is the whole job. Positions, health values and components stay the same in the scene code, so no assertion needs new numbers. I only swap string literals, and I rename the local variable octorok to walker so the code reads naturally. I'm not adding constants or a shared name table. The tests already refer to scene objects by literal names everywhere, and pulling them into a helper would be a bigger change than this rename calls for.

Other files need the same treatment. The weapon tests use "Moblin" through a FaceMoblin helper, and they count "goriya" sprites to tell the player's boomerang from the thrower's. That count becomes "thrower", which probably means sprite names follow the enemy name in lowercase. The pickup test expects the screen text "Moblin (12, 3) moblin Die", which becomes "Brute (12, 3) brute Die". That matches a lowercase sprite name as well. I should search this file for any remaining "Goriya", "Stalfos" or "Moblin" strings. I should also check whether sprite assets or Enemy() look anything up by the old names, since that could break the spawns.

The tests themselves are the pins: each should behave exactly as before under the new names. If a stale name is left anywhere, Play.Find or Play.Get would probably fail to resolve it, and that failure shows the rename is incomplete. Running the full enemy, weapon and pickup suites after the rename is the check I need.